Nothing currently confirms that the entitlement verifier starts up with the key material it ships with, or that it rejects an entitlement envelope that names the production key id but was signed by some other RSA key. Please add a host-level regression test for both. Entitlement checks gate paid plans, so a quiet change in how the keys load or how the signature is checked should fail the build.

`JwsVerifier` is built from just a logger, so it probably loads its shipped public keys during construction. Its `Verify` method takes a compact token plus a clock-skew allowance and returns a tuple of validity, payload and error. I'll put the test in `HostTests`, next to the other startup checks, and import `VelveNo.WindowsApp.Core.Shared.Security`. Constructing the verifier inside `using` covers the "keys load" half. If loading throws, the test fails right there.

For the rejection half, I generate a throwaway 2048-bit RSA key at run time rather than committing a fixture token, so no key material sits in the repo. I base64url-encode an RS256 header carrying the kid `velveno-entitlements-prod-001` and a body with plausible `iss`, `aud` and `plan` claims, using the URL-safe alphabet and no padding, so a bad encoding can't be the reason it fails. Then I sign header-dot-body with SHA-256 and PKCS#1 padding. The token has to be well-formed so that only the signature can make it fail. The test pins three things: `valid` is false, `payload` is null so no claims leak out on failure, and the error is exactly "Invalid signature". That string is what I expect the verifier to report, but I still need to check it. No other files need to change.